Thumbnails given as http or custom-protocol addresses are mistaken for local files. They get cut down to a bare file name and looked up under the thumbnails folder, which breaks them. Only genuine local file paths should be resolved that way. Every other kind of thumbnail should stay whole, in both reading and writing.

Right now the `Thumbnail` getter and setter pass a value through untouched only when `Globals.CheckArgument` returns `LoadProtocol.URI`. Every other result falls into the local-file branch. That branch keeps only `Path.GetFileName` of the value and resolves it under `ThumbnailsPath`. The protocol classification is being reworked elsewhere: `SceneObjectCollection` now compares against `customprotocol` and `httpprotocol`. So an http or custom-protocol thumbnail would probably lose its address here. Adding another equality check for each remote protocol would break again the next time the enum grows. I'd rather flip the test so only `local_file` gets the file-name treatment and everything else is kept whole. That is not what the existing comments describe.

The getter and setter have to stay mirrored, or a value saved one way would be read back the other. Any `CheckArgument` result that is neither remote nor `local_file` will now be kept whole instead of reduced to a file name. I still need to check what `CheckArgument` returns for empty or odd input. Tests should pin down three things. An http thumbnail and a custom-protocol thumbnail each round-trip unchanged. A local path is stored as its file name only. That name is then read back resolved under `ThumbnailsPath`.